Several creature controls misbehave depending on how frames line up with physics steps. Mouse look should turn the eyes once per rendered frame, not once per physics step. A bite or jump pressed in a frame with no physics step should still register. An aborted lunge should not later trigger a retract from stale state. A pather's predator count should come back to zero when contact ends. The button-driven eye switchers should select the right camera for the numbered buttons. The creature tests should pin all of this down so it stays fixed.

Today the creature tests step frames of one fixed length and assume a button press is handled in the same frame it is pressed. That hides timing bugs. In Lunge, FixedUpdate reads Input.GetButtonDown("bite") directly, so a press that falls in a frame with no physics step is lost. A frame holding two steps could see it twice. Mouse look has the same problem in the other direction: the mouse reports movement per frame, so applying it per physics step would turn the eyes by a varying amount.

The Lunge fix latches the press in Update and lets the next FixedUpdate consume it. So the tests have to change where they expect a press to take effect. The shared Press helper needs to accept a frame length so I can build a frame with no physics step. I'm assuming 0.01 s is shorter than the fixed step, since the other frames use 0.02 s. After each press, the tests need one more frame before asserting: for the jump, the bite, and the terrain lunge. That is why the "not going to lunge at the ground" log is now checked after Host.Frame(), and why the abort test waits seven frames instead of six.

For mouse look, the test sets "Mouse X" to 1 for one frame of 0.04 s, then a frame of 0.01 s. It expects the yaw to rise by exactly 3 each time, from 15 to 18 to 21. I zero "lookX" first so that only the mouse contributes. This pins the contract that mouse input is per frame, whatever the step count.

The lunge abort path had two stale-state holes. Aborting cleared lunging, retracting and targetingPrey, but not hitTarget. OnCollisionStay also set hitTarget on any contact with lungeT, lunging or not. Separately, the empty-space arrival check did not require lunging. An idle creature sitting near an old targetLoc could therefore trip it. The test moves the creature to start plus 3 in z, runs a frame, and expects zero velocity. Then it places a rock, bites, and touches the rock in the step just before the timeout and again after the abort. Velocity must stay zero, which means no retract starts. I destroy the rock afterwards so the terrain case that follows is unaffected.

In TerrPreyCollide, numPredators is incremented on every OnCollisionStay, while OnCollisionExit subtracts only 1. A long contact therefore leaves the pather believing it is still chased. The fix counts once per contact by comparing against target and clears target on exit. The test sends OnCollisionExit after the bite sequence and asserts numPredators is 0. That covers the many-stay case, because the earlier part of the test already holds contact over several frames.

For the eye switchers, I want both the ChangeEyesWithButton component and the swimmer's EyeCameraSwitcher, on an object with a Rigidbody, checked side by side with three cameras each. "Eyes1" must enable only the first camera and "Eyes3" only the third. Pressing two buttons catches an off-by-one in either direction, which the old single "Eyes2" check over four cameras could miss. A small local helper builds the camera arrays so both switchers get identical setups. I should still check that the swimmer's switcher reads the same button names.